The ranking list on the user data class declares one element type but is initialised with a list of a differently named one, so the two can disagree. Both should use the same ranking record type the ranking code now relies on, keeping the field consistent and buildable.

Right now `m_pRankingData` is declared as a list of `Cook2.RankingData`, but its initialiser is a list of plain `RankingData`, resolved through whatever namespaces are in scope. If plain `RankingData` does not bind to `Cook2.RankingData`, the initialiser does not match the declared type. Even if they happen to match, the mixed spelling hides which type the field really holds. The ranking code in the other changed files probably works with plain `RankingData`, so I am aligning the declaration with the initialiser rather than qualifying the initialiser with `Cook2`.

I am leaving the neighbouring fields as they are. `m_pRankingPecoriData`, `m_pPecoriWordsShow` and `m_pPecoriWordsString` still use `Cook2`-qualified types, and nothing here asks to change them. I still need to check every reader and writer of `m_pRankingData`. Any code that assigns `Cook2.RankingData` items, or reads members specific to it, has to compile against the unqualified type. I also need to confirm that only one `RankingData` is visible here, so the name is not ambiguous. A test should confirm the project builds and that ranking entries loaded into this list come through with their fields intact.